Paging in the MyGrid view is broken at both ends. Pressing right on the last page advances to an empty page past the end. Pressing left from the last page does nothing, so the user gets stuck. Right should stop at the last page, and left should work from any page except the first.

In ToRight, the guard is m_iCurPage < m_iTotalPage. With zero-based pages, the valid indices run from 0 to m_iTotalPage - 1. So this check lets the index reach m_iTotalPage, which is one page past the end. ToLeft has the opposite problem. Its guard also requires m_iCurPage < m_iTotalPage - 1, so on the last page the condition is false and left never steps back. The two bugs together trap the user once they get to the end.

I'll make the bounds symmetric. Right increments only while m_iCurPage < m_iTotalPage - 1, and left decrements only while m_iCurPage > 0. Move() stays as it is. If m_iTotalPage is 0 or 1, both guards fail, which is what we want. I should probably check how m_iTotalPage is computed, because the fix assumes it is a count and not a last index. A test should page right from the last page and see the index not change. It should then page left from the last page and see the index drop by one.